DateFilterForm is hard to read and maintain. Its item lookup and stock-check calls go through opaque member names such as `arqj` and `urd`. The service field and picture/caption control fields have vague or inconsistent names, so a reader cannot tell which lookup runs for which document mode, or which service records history on close. Sibling forms are being cleaned up the same way. This form should use clear, consistent names for these calls, controls, the service and the history key. Behaviour must stay exactly the same: lookups, stock validation, history saving and account selection.

Today the cell-validation handler loads an item in one of two ways, depending on the document mode. For `afyb` and `afyc` it calls `LoadItemByCodeOrNameValue`. Otherwise it calls `arqj` with a longer list of ref parameters and a trailing `false`. Both calls pass `itemPicture` and `itemCaptionLabel`. A result of 0 or 1 counts as found. When an item is picked, and again when the quantity is edited, `priceCalculator.urd` checks stock. On failure the editor is marked invalid and a keystroke is queued. Elsewhere a field named `dataService` drives four things: the history save on close, the lookup dialog that fills `accountLookUp` and `categoryCombo`, the invoice info that sets `rateEdit2`, and the selection-change handler.

The trouble is readability, not behaviour. `arqj` and `urd` say nothing about what they do, so the difference between the two lookup paths is invisible at the call site. The generic `dataService` name does not say which service the form holds. The picture and caption names differ from what the controls actually are. The matching renames in the sibling forms suggest a project-wide pass. I want this form to read the same way, with the lookup called `LoadItemExtendedByCode` and the stock check called `CheckStock`.

I could add explanatory comments next to the opaque calls or wrap them in local helper methods. I'd rather rename at the call sites. The ref-heavy signatures make wrappers noisy, and comments drift from the code. Other odd names in these handlers stay untouched for now, such as `StringTable.ains`, `ValueConverter.aope`, `lineItem.eig` and the `lookupItem` accessors. That keeps the scope narrow and easy to review.

The history call is where I have to be careful. It currently passes `historyKey` as its second argument, and I intend to pass `reportName`. Unlike the other renames, this is not obviously the same field under a new name. I still need to confirm that `reportName` holds the value the history record expects, so the saved entry does not quietly change. For everything else, argument order and count must stay identical. Both lookup calls pass many ref locals in a fixed order, and the extended one ends with `false`. The stock check must keep passing `decimal.One` when an item is picked, and the converted `e.Value` for quantity, where a null value still skips the check.

Other places must move too. The field declarations for `appDataService`, `pictureEdit` and `pictureCaptionLabel` probably live in the form's other partial part and need to match. The item-lookup and price-calculator types need the renamed methods, and any other callers of `arqj` or `urd` on those types need updating; that still needs a look across the project. `LookupDialog` and the mode constants are not affected.

A test should confirm that nothing observable moved. For each document mode, the right lookup path should run, and results 0 and 1 should still produce the same cell value. A failing stock check, on pick and on quantity edit, should still leave `e.Valid` false. A null quantity should bypass the check. Closing the form should still write history with the same key as before. Picking an account through the dialog, or changing the selection, should still fill `categoryCombo` and the details memo the same way.